Two close-session pane tests each carry the same UI script, copied in full. The script plays the Close step's settings pane in the close-session host, presses Add All, ticks some sessions in the session dialog's tree, then presses OK on the dialog and on the pane. The two copies differ only in which tree nodes get checked. Any change to the dialog flow, such as a control rename or an extra wait, has to be made in both places. The tests should state only what they are about: which sessions get picked, and what ends up in the file.

Two tests drive the same script today. One checks that the close-session pane adds the sessions picked in the session dialog. The other seeds three stale NI_SessionToClose entries and checks they are replaced. Both run SweepJobsTests.Play around Host.StepPanesHost.Run with "close-session" and the step "Close", and both assert a return value of 0. Then both wait for the SimpleStepSettingsPanelDialog, click mAddAllIOSessionButton, wait for the SweepSessionDialog, and touch the mSweepConfigurationTreeView on the dialog's thread. Finally they click mOKButton on the dialog, wait for it to close, and click mOKButton on the pane. The only real difference is what happens to the tree. The first test asserts the top-level nodes are "Steps" and "Variables" and checks "Create" and "DMM1". The second checks only "DMM1".

I want one static helper, in this test class, that takes the sequence path and a callback receiving the TreeView. It keeps the Play call and its assertion of 0, so each test just hands in its picks. I prefer a callback over a list of node names. The first test also asserts the tree's top-level structure, and the nodes are reached by different paths: a step under Nodes[0], a variable under Nodes[1].Nodes[0]. A name list would either lose that assertion or need a path syntax. The callback keeps each test's tree handling exactly as it is now.

The callback must still run through sessions.Invoke, as the inline code does now. The tree is a WinForms control owned by the dialog's thread, and the test body runs elsewhere. So the helper wraps the call to pick inside that Invoke and finds the TreeView there before handing it over. If an assertion fails inside the callback, it surfaces through Invoke just as it does today, so the failure behaviour stays the same.

Nothing else in the tests changes. Each test still builds its file the way it does now: the first with Example(), the second with the same setup plus the injected sessions. Each still reads the file back, deletes it, and makes its own assertions afterwards. The second test's check that three NI_SessionToClose entries exist before the run stays where it is, before the helper is called. A short comment on the helper should say what it does: Add All on the Close step's pane, the caller's picks in the dialog tree, then OK on both.

The same pattern appears in the sweep job tests. Two tests there repeat the CSV-export-and-close sequence, and that file gets the same treatment with its own helper. I keep my helper local to this class, since only these two tests use it.

No new test is needed. This is a pure refactor. The existing assertions on the saved file still do the pinning: only the picked sessions are written, the Steps group carries no check, and the stale Old1 and Old2 copies are gone. Both tests should pass unchanged after the rewrite. If one fails, the helper has changed the order of the UI steps.